Once a version number reaches a two-digit part, the client's update check goes wrong. For example, it sees 1.0.10 as older than 1.0.9. Patches get skipped, and a local version like 1.0.10 is never mapped to the right patch range such as 1.0.9-1.0.11. Version checks should compare the numbers as numbers.

Today every version decision in ClientUpdate uses string.Compare with StringComparison.Ordinal. That covers the streaming-versus-local asset check, the server-versus-streaming apk check, the server-versus-local asset check, and the range matching in GetTargetDownloadVersion. Ordinal order puts "1.0.10" below "1.0.9" because '1' sorts before '9'. So the range test in GetTargetDownloadVersion fails, and the server update looks older than the local one. I'll add one shared comparer and call it in all four places. Padding the strings or parsing with System.Version would break on non-numeric parts, so instead I split on digit runs with a capturing regex. The digit segments land at odd indices. I strip their leading zeros, then compare by length first and ordinally after. Other segments compare ordinally. A null falls back to the old ordinal compare.

The rule test should pin GetTargetDownloadVersion("1.0.10", "1.0.12,1.0.9-1.0.11") to "1.0.9". The existing assertions must still pass. An end-to-end test should show that an asset version of 1.0.10 on the server gets downloaded over a local 1.0.9.